The codebase is full of redundant casts: `as GameObject` or `(GameObject)` on calls that already return `GameObject`, `(long)` and `(float)` on arguments that already have the target type, and `(int)` on plain integer literals. They clutter the code, set off compiler and IDE warnings, and hide which conversions actually matter. Remove them everywhere without changing any behaviour.

In this file, the three places that build a money-bag sprite each call `Util.InstantiateGameObject(Util.Concat("Prefabs/MoneyBag/", spriteId.ToString()))` and then write `as GameObject`. That cast only does work if the method's declared return type is something wider than `GameObject`. Since the result goes straight into a `GameObject` local, I expect `InstantiateGameObject` already returns `GameObject`, which would make the `as` a no-op. I still need to check that signature. If it returns `Object`, removing the cast would break compilation, and in that case I would keep it. The same applies elsewhere. `Instantiate(frameObj)` only returns `GameObject` through the generic overload, so `frameObj` needs a `GameObject` static type. The `(long)` and `(float)` removals hold only if `WeeklyRankingRemainTime`, `TotalTime`, `remain`, `battlePoint` and `Amount` already have types that convert implicitly, or that pick the same overload.

The main risk is a silent overload change. Dropping a numeric cast could make `GetTimeString` or `GetTextItemAmount` resolve to a different overload, for example an int version that formats differently. I'll check each call site's argument type against the available overloads rather than trust the compiler blindly. The GEM case drops an enum-to-enum cast. That is only a no-op if `GarsaTo.TWGoodsType.Type` and `TWGoodsType.Type` are the same type, so I'll confirm it. There's no behaviour to test. A clean build, no new warnings, and a quick look at the money-bag, timer and amount displays are enough.